Several Invoke cmdlet classes in the NSX Policy SDK, including the one that deletes the Discovery Profile binding from an Infra Port under an org/project, cannot be called from PowerShell under their Invoke-verb names. They should load and run as proper cmdlets, like the rest of the module.

The class InvokeOrgsOrgIdProjectsProjectIdInfraDeleteInfraPortDiscoveryBinding derives from OpenApiInvokeCmdlet and carries an OutputType attribute. It has no Cmdlet attribute, though, so PowerShell probably never registers it as a command when the assembly is imported. Its parameters and logic are fine; the class is simply invisible to the runtime. Many sibling classes (InvokeGetTunnels, InvokeTier0GatewayReprocess, InvokePatchTunnel and others) have the same gap, so the fix has to cover all of them.

I will add System.Management.Automation.Cmdlet with verb "Invoke" and a noun equal to the class name minus "Invoke", placed directly before the class. I am using the fully qualified name rather than a using directive so that no imports change in any file. A test should import the module and check that Invoke-OrgsOrgIdProjectsProjectIdInfraDeleteInfraPortDiscoveryBinding resolves through Get-Command. It should also look for duplicate or conflicting command names across the newly registered cmdlets.